Shipment actuals and POD codes a driver enters during delivery are only checked on the device today. Nothing confirms that edited pallets, pieces and weight reach the server when the delivery's POD goes through. Nothing covers drivers whose carrier takes one POD code for the whole stop, a zero-quantity edit, the OTP confirmation, or opening a shipment from a stop's shipment list. These are the values billing and tracking rely on. The wanted outcome is that each of these delivery behaviours is exercised end to end, including what the server holds afterwards.

The stop-job tests drive the app through `LoadDetails`, which always signs in as driver1, and `Delivering`, which builds on it to reach the drop stop with delivery started. The shipment-edit test opens the shipment from `AID_Drop_ViewDetails1` and expects pallets to read 6 as a disabled entry before editing. It then picks a POD exception code and saves. The only thing it reads back is the code, on the device. It never shows that the quantities the driver types are kept, or that the server ever receives them.

The test should follow the data all the way. When editing starts, the entry shows the planned actuals, so I check for pallets 6 right after tapping Edit. I drop the "(off)" suffix there, because in edit mode the field is presumably enabled. Next I try zeros for pallets and pieces and expect the refusal "Pallets and pieces must be greater than zero.". After answering OK, I type 9, 85 and 7900 and save. Reopening the shipment must show pieces 85 read back. Completing the delivery, signing and sending the POD must leave `ReceivedPallets`, `ReceivedPieces` and `ReceivedWeight` on the server's `shipment/shipmentDetail` for SH-5005. The carrier confirm-delivery test gets the same server-side check for SH-5006.

To read the server, I need `ServersAnswer`. It currently lives as a private method in another test class. Copying it here would leave two sign-in routines to keep in step. So I move it into the shared base as a protected method and remove the private copy. It still signs in as driver1. That fits the shipment checks. For the stop-level case, whether driver1's session can read stop 10032 probably still needs a look.

The stop-level POD case needs a driver whose setup asks for one code per stop, probably driver2. Rather than duplicate the login sequence, I give `LoadDetails` and `Delivering` a `driver` parameter that defaults to driver1. Existing callers are unchanged. The new test passes driver2 and expects `PodExceptionCodesPage` on completing the delivery. It picks the third code, signs and accepts. It then checks two things: no pending task marker ("label: >") is left on the screen, and the server's `stop/getStopDetails/10032` carries `"PodCode":"REFUSED"`. The index-3 pick maps to REFUSED only through the seed data, so this is fragile if the code list is reordered.

Two smaller gaps fit the same pass. After a correct OTP, the summary page should also show the "Valid otp" toast, so the driver knows it was accepted. On stop details, tapping `AID_StopDetail_Shipments` should list the stop's shipments. Tapping the row for 5005, found through `IdOf` rather than a fixed index, must open that shipment. Two backs then return to stop details, so the contact and map checks that follow keep running from the page they expect.

What these tests pin down is the round trip. Planned actuals seed the edit, and zero quantities are refused. Saved actuals and the POD code come back on reopen. The POD or the confirm-delivery step delivers the received quantities to the server. A stop-level code lands on the stop record. The server-side checks depend on the POD upload having completed by the time the check runs. If the upload is asynchronous, these assertions may need a wait.